The data tests reach boost cells, the boost screen's Play button and the play screen's buttons through SendMessage or by calling the handler directly. That skips the real button wiring, so a broken scene hookup would go unnoticed. These tests should press the actual buttons, the way a player does.

Today the boost-purchase helper selects a BoostTableCell by sending it "userSelectedButton" and then calls BoostManager.instance.OnPlayButtonPressed() directly. PressAndRunToMatch finds the object by name and sends it "ButtonPressed". Each of these goes straight to a handler method. None of them checks that the scene's EZUIButton really routes to that handler, and the button's own side effects never run: the click sound, the UI events and the debounce between clicks. The other test files are moving to pressing real buttons, and a shared TestGame.Press(button, screen) now exists. It finds the named EZUIButton under the screen's object, including inactive children, presses it, and then runs a frame.

So the Play press becomes TestGame.Press("Play Button", "Equip Screen"), and the match buttons are looked up under "Play Screen". The cell has no name that suits Press, so I reach its button through the cell's button field, get its EZUIButton and call Press() on it. The frame that follows is still run explicitly. Because Press looks under a given screen, a name that appears on several screens stays unambiguous. The coins-spent result and the run-until-Match assertion should stay the same.